When a password settings object is created without giving a minimum password age, the minimum age comes out as 30 days. That locks users out of changing their password for a month. The default should be one day, matching the usual domain policy.

Right now there are two places that supply a default minimum age. The parameter defaults in the cmdlet call SetDefaultValue with a TimeSpanAndDaysParameter of 30. The fallback branch writes msDS-MinimumPasswordAge using GetIADsLargeIntegerFromObject(30, -864000000000L), where the factor converts days into negative 100-nanosecond ticks. Both have to become 1, otherwise the value shown to the user and the stored attribute could disagree. The comments near each spot say 30 as well and need the same edit. The maximum age stays at 42, and the lockout windows stay at 30 minutes, so I leave those alone.

A test should create an object with only a name and a precedence, read it back through Get-MELLEZOPasswordSettingsObject, and check that MinimumPasswordAge equals TimeSpan.FromDays(1). Reading it back proves that the stored attribute converts properly, not just that the parameter default changed.